The board visual script has misspelled or meaningless names throughout: the undo fields for the piece being restored, the parameters for the moving pieces' squares in the public move entry point, the flag in the uncapture routine, the method that shows or hides the capture trays, and several locals whose names say nothing about what they hold. This makes the move, undo and capture-tray code hard to read and easy to misuse. I want clear, correctly spelled names everywhere in this file, with no change at all to how pieces move, undo, get captured or are saved and restored.

Today the script works, but reading it is harder than it should be. The undo state is kept in `piece_to_uncapture_targedId` and `piece_to_uncapture_targedSide`. `PieceMovementInit` takes `_squre_piece1` and `_squre_piece2` next to correctly spelled `_square_target1` and `_square_target2`. `PieceUncapture` takes a `dissapear` flag, and the tray toggle is `CaptureRoomEnbled`. On top of the typos, several locals have names that tell me nothing. `toherst` holds the 64 trigger colliders tagged `touch_plane`. `p_chald` is a captured piece's `PieceObject`. `mah_materials` holds the body and accent materials for a new piece. `pedials_h` chooses between the dark and normal round move markers. And `piece_B_captured` is used even in the branch that fills the white tray.

The fix is to give each of these a name that says what it is. I'll use `touch_planes`, `captured_piece` for both the tray readers and the tray loaders, `piece_materials` and `use_dark_marker`. The typos become `targetId`/`targetSide`, `_square_piece1`/`_square_piece2`, `disappear` and `CaptureRoomEnabled`. The doc comment on `PieceUncapture` names the flag, so it has to change with it.

The code invites a bigger cleanup. The white and black tray halves are nearly identical, and the castling block appears in both the forward and the undo branch of `PieceMovementInit`. I'm deliberately not merging any of that now. A rename-only change keeps behaviour identical and can be checked by reading. Refactoring the undo path, with its `hold_movement` sequencing and the point where a captured piece reappears after `capture_distance`, deserves its own change and its own testing.

Some things can break even with a pure rename. `PieceMovementInit` is public, so I need to check every caller for named arguments such as `_squre_piece1:`, which would stop compiling. `CaptureRoomEnbled` is private and called from the two setup paths, the 3D-mode one and `OnSwitchOrient`. I still need to search for string-based calls like `SendMessage` or `Invoke` that would fail silently at runtime. The renamed fields are private, and they probably aren't serialized, but I'll check for a `[SerializeField]` attribute so no scene or prefab data is lost. Reusing the name `captured_piece` is fine because each declaration lives in its own sibling block, but I must confirm that no enclosing scope in those methods already declares it.

Every occurrence has to move together. The en passant and ordinary-capture branches of the undo path write the uncapture fields, and the per-frame check that calls `PieceUncapture(..., false)` reads them and resets the id to -1. Each read of the marker flag in the branches for move values 1, 3 and 4 needs renaming as well. A compile pass will catch anything I miss within the file. I'll also search the project for the old names in other files.

There is no new behaviour for a test to cover, so the useful tests pin down the existing behaviour. They should cover:
- A normal move and a capture, with the captured piece landing in the right tray.
- Undo of an ordinary capture, where the restored piece reappears on the moving piece's starting square only after it has moved away.
- Undo of en passant, which restores the piece on the capture host square.
- Undo of a promotion, which swaps the promoted piece back to a pawn.
- Castling both forward and back.
- The capture-tray string round-trip, where side -1 is written as 0 in the white half.
- The tray visibility: shown in 3D landscape and hidden otherwise, on setup and on an orientation switch.